The installed-apps listing puts data in the wrong places. Each app's display name, version and category from the device metadata end up in unrelated fields instead of the app's name, Apple ID and App Store id. The listing also does not show which apps are offloaded, and those apps get no icon unless icons are requested for everything. Callers need correct names and ids, offloaded apps clearly flagged, and an icon for every offloaded app.

Right now `FetchApps` takes the bundle-id map from `ParseMetadata` and, for each match, copies `meta.DisplayName`, `meta.Version` and `meta.Category` into `SideDevJson`, `WantsJit` and `Entitlements`. Those field names have nothing to do with the data going into them. The icon loop depends on `NeedsStoreMetadata`, which nothing in this method sets, and writes to `IconPng`. I'm moving the listing onto an app record with `Name`, `AppleId`, `AppStoreId`, `Icon` and an `IsOffloaded` flag. Matched apps get their name and ids from the metadata. When the map has entries but an app is missing from it, I treat that app as offloaded.

The `container.Count > 0` guard matters. If the metadata comes back empty, for example because parsing failed, I don't want every app marked as offloaded. Offloaded apps then go through `FetchIcon` even when `includeIcons` is false, because the user still needs something to recognise them by. That loop has to stay ahead of the finally block that frees `sbs`. I also want to confirm that the dictionary returned by `ParseMetadata` really compares keys case-insensitively, as the comment says. The constructor switches from `NativeResolver.ExtendPathOnce` to `NativeLibraries.SetLibraryDirectory`, and I need to check that a null dir is still harmless there. `MatchResult` and any other consumers of the old entry type have to be moved to the new record.

Tests should cover these cases:
- A matched app gets its name, Apple ID and store id from the metadata.
- An unmatched app, with non-empty metadata, is flagged as offloaded and has an icon even without `includeIcons`.
- With empty metadata, no app is flagged.